The bank-account screen's save call still passes its arguments to the shared collection-save helper under the helper's old parameter names, so it no longer builds. It should compile against the helper's current signature and save bank accounts exactly as before.

`BankverbindungenViewModel` passes four lambdas to `SaveCollectionAsync` as named arguments. The first, given `item.Id == 0`, marks a row as new. The second loads the matching `db.Bankverbindungen` rows by their IDs. The third picks the single database row for a view-model item. The fourth fills in defaults for a new row, setting one owner column chosen by `ReceivedParameters.OwnerType`. Named arguments bind to parameter names, so once the helper calls these `isNewItemFunc`, `getDbItems`, `getVmItem` and `setDefaults`, the old names fail to compile. I could pass the lambdas by position instead, but with four lambdas in a row the names are what show which does what, so I keep them named and match the new names. `getVmItem` reads oddly for a lookup that returns a database row, but that is the helper's choice.

The lambda bodies do not change. Other callers of `SaveCollectionAsync` probably need the same renames and still need a look. A test should check two things. A new row with Id 0 is inserted with the correct owner column set for each owner type. An existing row is matched by `ID` and updated, not duplicated.